The doc comments in the Contract-V51 wire decoders still carry internal tracking codes in parentheses, such as M137/X31, M128, M133, M124 and M127. Readers of the code don't know these labels and can't look them up, so they clutter the summaries without explaining anything. Similar codes show up in comments elsewhere in the data layer. I'd like these references removed so each comment reads on its own and keeps its actual meaning: units on every line, never a bare Certify, nothing silently dropped, invariant yyyy-MM-dd. Only comments should be touched, not behaviour.

The decoders in WireV51 (Layer, Release, Prefs, Day and the class summary) work as they are. The only problem is in their XML doc comments, which add parenthetical codes like "(M128 — units on every line)" or "(M127)". Those codes point to a tracking scheme that someone reading the source has no means to resolve. Because they land in the summaries, they also reach IntelliSense and any generated docs, where they mean even less. The substance is already in the surrounding words. The code is noise.

I'll strip the code and keep the explanatory text. Where a code stood alone with a dash, as in "(M133 — never a bare Certify)", the remaining text becomes "(never a bare Certify)". Where it was inline, as with "(M137/X31)" or "(M127)", it goes and the sentence reads straight through. I'm keeping the § section references such as §8, §31 and §32.3 on purpose. They point into the contract document, which people can open, and they are not the opaque item codes. I could rewrite the comments more broadly, but that risks changing their meaning. Removing only the code keeps the edit minimal and easy to review. The same cleanup is going on in sibling files, where ALSS-17, SP-310, LB-4 and the R-10, R-11, R-12 and R-15 section banners are being dropped. This file should match them.

No executable code changes. Day still formats with "yyyy-MM-dd" under InvariantCulture. Release, Prefs and Layer keep their signatures and bodies. There's no behaviour for a test to pin down, so a clean build is enough. I should still grep the rest of the project for leftover M-, X-, R- or SP-style codes in comments so the sweep is consistent. I also need to make sure no doc tooling or lint rule depends on those tokens.